In the element-image lookup for local elements, the variable holding the directory listing is called `fileName`, but it holds an array of paths. The misleading name makes the lookup harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

For local elements, the lookup trims leading separators from `Local_File` and combines the result with `PathUtils.AppPath`. It calls `Directory.GetFiles` on that directory and returns the first entry whose file name equals the element's string form with ".png" or ".jpg" appended. Non-local elements fall through to a ".png" under the `images` folder in `LocalConfigsPath`. The result of `GetFiles` is stored in `fileName`, which suggests a single string when it is really every file in the directory. That misreads easily next to the `Path.GetFileName(t)` comparisons.

I'm renaming it to `files` and touching nothing else. The match logic, the extension order and the fallback path stay exactly as they are. This is part of a wider cleanup that also gives clearer names to `ks`, `categoierString`, `properties_`, `t4c` and `md5File01` in related code. No test needs to change; the existing behaviour should simply still hold.